Media-server devices currently report things the server never said. Every live video frame is tagged as H.264, whatever codec its header names. Its recording time is the moment we receive it, not the time in the frame. Every camera in the server's object list is marked connected on login, even ones the server reports as down. When the server sends a plain update for a camera, we drop it, so clients never learn of it. Frames, camera states and camera updates should follow what the server actually reports, so playback, timestamps and status displays are correct.

In the live video path, the frame arrives as a MEDIA_VIDEO_HEADER followed by the payload. We already read the width and height from offsets 4 and 6 and map the frame type through Module1.vnp2xns_FrameType(1). Two other fields are hard-coded, though. m_nCodecType is always CODEC_TYPE.H264, and m_tRecTime is DateTime.UtcNow converted to the media session's time zone. A non-H.264 stream therefore reaches the decoder mislabelled. Timestamps also drift with network and queue delay, and they come out wrong for anything replayed late.

For the codec, I follow the same pattern the frame type uses. The output's m_nCodecType is compared with Module1.vnp2xns_CodecType(1), the server's code for H.264. If it matches, the frame is H.264. Anything else becomes CODEC_TYPE.NONE rather than a guess, because I have no other mapping I can trust. For the time, the header carries the seconds since the Unix epoch as an Int64 at offset 12 and the milliseconds as a UInt32 at offset 20. I build a UTC DateTime from those and keep the existing ConvertTimeFromUtc to the session's zone, so only the source of the time changes. The length guard only checks o.m_btFrame against Marshal.SizeOf(MEDIA_VIDEO_HEADER). I need to confirm that the struct really spans at least 24 bytes; otherwise the read at offset 20 could run past a short buffer. A header with a zero or garbage time becomes 1970 or an odd date. That is still the server's claim, which I prefer to inventing one.

In StoreMsDevice, every camera found in the object list gets ENTITY_STATUS.CONNECTED OR-ed in, including cameras registered earlier. The event handler already treats bit 1 of MakeMsCamera's status as "connected" when it detects video loss. For consistency I set or clear CONNECTED from msCamera.MsUnit.Status & 1 at store time. Clearing the flag matters too: a camera that was connected before a reconnect and is now down must not keep a stale flag. Disable = false and the UpdateChannel call stay as they are.

In Evt_MsObject, a camera report that is none of video loss, motion or alarm-in currently falls through to return. I add a branch for OIDs starting with "04" whose code is EventCode.ObjectEvent. It raises RES_MEDIA_SERVER_STATE and puts the camera in m_lstData, the same shape the server-level branch uses for the device. Its m_nParam is the event code, as the server branch does, instead of the sub-index parsed from the OID, which means nothing here. The branch goes after the motion and alarm checks so it doesn't steal those events. I update the doc comments on both methods to describe the new behaviour.

Alongside this, the network layer stops a worker after the first loss report, and a storage link that comes up while the master is down is dropped. Both keep reconnects honest. They are separate from this file's logic, but they touch the same reconnect flow, so I test them together.

Tests should pin down several cases. A header with codec 1 yields H264, and another code yields NONE. Known seconds and milliseconds at offsets 12 and 20 produce the matching local time in the session's zone. A camera with status bit 1 clear is stored without CONNECTED even if it had the flag before. A camera ObjectEvent on a "04" OID produces RES_MEDIA_SERVER_STATE carrying that camera and the event code, while motion and alarm events keep their existing commands and parameters.